The feedback model's serialized properties (name, email, message, app version info, recipient key) can only be written, not read. That means the values can't be read back, for example when the object is serialized to JSON and sent. Each property should be readable, and the message property should follow the same capitalized naming as the others.

Right now every property in the Serialization region of this model has only a setter that writes to a private backing field. Newtonsoft.Json reads values through getters when it serializes, so these set-only properties probably add nothing to the JSON. Other code also can't read the values back. I'll add a getter that returns the backing field for Name, Email, message, AppVersionInfo and RecipientKey. I'll keep the backing fields and the JsonProperty names as they are, so the wire format stays "name", "email", "message", "app_version_info" and "recipient_key".

The lowercase message property is unclear and breaks the naming pattern, so I'll rename it to Message. Its JsonProperty attribute keeps the serialized key unchanged. Any caller that assigns to message needs updating, and I still need to check for those. A test should serialize a populated instance and check that each of the five keys appears with the value that was set.